The FPGA bitstream loader corrupts or crashes on some files. When the end of the FF sync run already falls on a 4-byte boundary, it still pads four extra FF bytes. It also assumes the rest of the block is always full-size, so a file that ends partway through that block is mishandled. Loading should be correct for aligned offsets and for short final blocks.

Today the padding count is computed as 4 minus xbfIndex mod 4. That only gives 1 to 3 when xbfIndex is unaligned. At an aligned index it gives 4, so the non-zero check never skips, and four spurious FF bytes are inserted. Taking the result mod 4 again maps the aligned case to 0 and leaves 18 → 2 unchanged, matching the comment. That seems cleaner than special-casing the multiple-of-4 test.

After padding, the code copies kDataSize minus xbfIndex bytes from br.ReadBytes. ReadBytes returns fewer bytes at end of stream, so BlockCopy with the full count probably throws. Even if it didn't, stale bytes would trail the block. I'll keep the returned array, resize data to xbfIndex plus its length, and copy exactly that, so the block ends with the file. Whatever consumes data afterwards, the swapping step included, probably needs a check that it uses data's length rather than kDataSize. Tests should pin an aligned sync end producing no padding, an unaligned one (e.g. index 18 → 2 bytes), and a file ending mid-block yielding a correctly shortened block.